The banking tests seed and read host record fields through opaque keys such as "akln", "aklj" and "akkt". Nobody reading a test can tell which field is meant. Elsewhere in the project, the accessors those keys stand for are getting descriptive names. Because the host record store is keyed by accessor name, these tests will break, or silently check the wrong thing, unless their keys follow along. The bank reconciliation and aged balance tests should use the same readable accessor names as the code they exercise.

The test host stores record fields in a dictionary keyed by the name of the accessor that reads or writes them. AddReconciliation fills a new record with five values under "akln", "aklj", "akli", "aklh" and "aklg", then adds it to the "CBankReconciliationData" collection. The aged balance test reads back "akkt" and "akkq:0". Module1 is switching from short labels to names like AgedBalancesRecord_SetAgedBalanceDate. For example, AgedBalancesSetAgedBalanceDate now calls that name. Once that happens, the host probably records values under the new names. The old keys would then never match, and the ushort and int lookups would fail.

I'll key each field by its descriptive accessor name: CDPersistentBankReconciliation_GetNumber, GetStatementDate, GetReconcileDate, GetStatementBalance and GetReconciledBalance for the reconciliation. For aged balances, AgedBalancesRecord_SetAgedBalanceDate and AgedBalancesRecord_SetPeriod. The ":0" suffix on the period key is an index, so it has to stay in place after the new name. The invoicing tests use nameof(Module1.X), which lets the compiler catch a rename. Here the keys are plain strings, and I'm keeping them that way. That choice probably suits cases like the indexed period key or names not exposed on Module1, but I should check whether nameof would work here. Whichever I choose, each string must match exactly what the host records, or the test reads a default.

No values or assertions change. The reconciled balance is still the balance minus 0.75. The date is still Day(2023, 3, 31) and the first period is still 30. The test should keep proving that these accessors receive and return exactly these values under their new keys.